Playing a sound from battle code currently means casting `FxSoundManager.Instance.SoundManager` to `ISoundManager` at every call site. The casts are noisy and easy to get wrong. Callers should be able to call `Play` on the sound manager directly, with unchanged playback behaviour.

When the battle ends, this command switches on `battle_status`. On `EBattleResult.WIN` it plays "battle_win" and shows `DLFScreenWinnerMediator`. On `DEFEAT` it plays "battle_defeat" and shows `DLFScreenLoserMediator`. Both sounds go through an explicit `(ISoundManager)` cast of `FxSoundManager.Instance.SoundManager`. `DLFBattleFXController` uses the same cast when it plays `mSoundClipName`. The cast is probably there because the `SoundManager` property is declared as a wider type than `ISoundManager`, or because `Play` is implemented explicitly. So I want the property itself to expose something that `Play` can be called on. Patching each call site with a helper would only move the cast somewhere else.

Once the property's type or the `Play` declaration changes, I can drop the casts here and in the FX controller. The argument lists stay as they are: the clip name, null, and three false flags. I still need to search the rest of the project for the same cast pattern. I also need to check that the other branches (active and the surrender results) still reach the loser screen. A test should confirm that a WIN result plays "battle_win" and a DEFEAT result plays "battle_defeat" through the sound manager, with the same arguments as before.